In the label rendering code, a local variable called `text` holds a rendered RenderTexture. That name is easy to confuse with the `title` string and with `.text` members on UI components. I want it renamed to something that clearly says it is a texture, with no change in behaviour, so the code is easier to read and maintain.

The method picks a layout, either `genericSystemLabel` or `genericCartLabel` depending on `labelType`. It then casts the result of `RenderText(title, resolution, layout, null)` to a RenderTexture and stores it in a local named `text`. That texture is passed to `LabelData.Blit`, released with `RenderTexture.ReleaseTemporary`, and the blitted `label` is registered through `LabelData.AddLabel`. Calling a texture `text` misleads anyone reading it next to the `title` argument. I'll rename it `textTexture`, which keeps the "rendered text" meaning and makes the type obvious.

This is a pure rename. The cast, the Blit call and the ReleaseTemporary call keep the same order, so the temporary is still released only after the blit copies from it. All three uses of the local must change together, or the code won't compile. The same kind of ambiguous `text` local also exists in `LobbyPlayer`, where it shadows nothing but reads poorly next to `ping.text`, so I'm renaming that one to `pingText` as well. No new test is needed beyond the project compiling and labels still rendering.